After logging out and opening a room again, the seam (brick gap) colour picker stops working. The selected colour's swatch is no longer highlighted for the chosen area, and switching between wall and floor does not show each area's own colour. Each area's gap colour swatch should highlight correctly in a room reopened after a logout.

BrickColor registers every swatch in a static dictionary keyed by Color32 and uses Dictionary.Add in Start. A logout destroys the room view, and the next room builds new swatches with the same colours. Add then throws on the duplicate key, so the new swatches never register and the stale, destroyed ones stay in the map. I'm switching to indexer assignment so the newer swatch takes over its colour. That seems better than clearing the map on destroy, because nothing guarantees destroy order between the old and new views.

InteractionViewModel also subscribes an anonymous lambda to PavingManager.onAreaSettingEvent. The paving manager outlives the view, so after a logout the old handler keeps firing against a dead view. I'll store the handler in a field and unsubscribe it in OnDestroy. A test should log out, reopen a room, give the floor gap colour 3, and then check that Bg_Select lands on swatch 9 for the wall and on swatch 3 for the floor.